Editing a table by hand is unreliable. Dragging an interior column line shifts only some cells and gives every later column the dragged column's width. Dragging the left edge misplaces the first column. Dragging a row line grows the wrong cell. A row drag also leaves the drawn grid lines where they were. Inserting or deleting a row or column changes the size of the neighbour instead of the selected one. Moving the table leaves the cells' hit areas behind. Table edits should keep cells, grid lines and hit areas aligned with what the user dragged or selected.

The column-resize path handles the first column differently from the rest. For the header cell at m_alTableCells[0], it offsets m_TextArea by fDeltaWidth and then sets the width to BoundingRect.Width. That offset is wrong when the table grows from the right. The header's left edge should just sit at BoundingRect.X. The loop over later columns has a worse fault. It calls Offset on theText before the inner loop assigns it, so it moves a leftover cell from the previous column once per column and never moves the cells themselves. Each cell's width is also set to m_nColumnWidths[m_nSplitInd], so every column after the drag takes the dragged column's width. I plan to offset each cell inside the inner loop and to size each column from m_nColumnWidths[i-1]. Column i maps to that index elsewhere too, in the move code. When m_nSplitInd is 0 the line is the left edge. Only the first column's X should snap to BoundingRect.X, and nothing after it should shift.

The row-drag loop starts at nSplitOffset-1 and grows the cell at j == nSplitOffset. It moves every cell in range, the grown one included. So the cell that should get taller is the wrong one, and it moves as well. The cell just above the line sits at nSplitOffset-2. That cell should only grow, and the cells below it should only move. I'll start the loop there and make grow and move exclusive.

The grid-line update after a drag shifts only the X of m_alTableGridLines[m_nSplitInd]. The comment says a row drag leaves the line unchanged, and since DrawGraphEx doesn't refill the list, the stale lines stay on screen. Rebuilding the whole list is an option, but the layout code for that lives elsewhere. Shifting in place matches how the list is kept today. The dragged line and the parallel lines after it should move by sz.Width or sz.Height, depending on direction. The list seems to hold vertical lines up to index m_nColumnNumber and horizontal lines after that, so a column drag stops at m_nColumnNumber and a row drag at Count-1. Index 0 and probably m_nColumnNumber+1 are the outer left and top edges. Dragging one of those should move only that line. I should confirm this ordering against the code that builds the list.

Insert and delete are off by one. m_nRowHeights[0] is the header height, as the resize code shows, so body row Y lives at index Y+1. Columns in the pointer run from 1, so column X's width is at X-1. Insert row should use nInsertY+1 and delete row should skip m_spPointer.Y+1. Insert column should use nInsertCol-1 and delete column should skip m_spPointer.X-1. The append guards must compare the same shifted index, or inserting at the end will throw.

When the whole table moves, the header and body cells get new m_TextArea positions, but their BoundingRect keeps the old rounded rectangle. Hit-testing then goes wrong. Both branches need BoundingRect refreshed from m_TextArea, as the resize paths already do.

Tests should cover several cases. Drag an interior column line and check that every later cell shifts by the delta and keeps its own column width. Drag the left edge and check that only the first column's X changes. Drag a row line and check that the cell above grows while the cells below move without growing. After each drag, check the grid-line coordinates, including after a row drag. Insert and delete a row and a column at the start, middle and end, and check that the height or width arrays change at the selected position. Move the table and check that each cell's BoundingRect matches its m_TextArea.